The debugger plugin no longer builds against the current window-manager API. The dock container enumeration now names its members eLeft, eBottom and eRight. The debugger still asks for the left, bottom and right docks under the old member names, so every call site that fetches a dock fails to compile. These calls cover backing up and restoring desktop dock states, saving and loading the debugger layout, and placing the default debugger tabs. The debugger should compile again and keep the same behaviour: the same docks picked, the same states saved and restored, the same tabs created.

In this file, every dock access goes through Ide.WindowManager.GetDock with a member of eDockContainerType. The desktop backup loop reads the DockState of the left, bottom and right docks for each desktop in DesktopManager.DesktopDepthOrder. The restore path fetches the same three docks again. For each one it re-applies Collapsed and Hidden exactly as they were saved, and calls Expand for any other saved state. The layout save writes each dock's GetActiveTabID into the LeftDock, BottomDock and RightDock attributes. The layout load resolves the three docks for info.id. The default-desktop setup uses the overload without a desktop id or Guid and then looks up tabs such as "debugger_variables" with FindDockTab. All of these name the members Left, Bottom and Right, and those names no longer match what the enum exposes.

Other plugins are moving to the same enum at the same time. The output window code is replacing LowerBar, the breakpoint manager DC_BottomPanel, and a side panel DockContainer_Side_Right, with eBottom and eRight. The inspector now uses eNone as its "no target dock" value. So this is not a debugger-only rename. The enum's member set is being settled on eLeft, eBottom, eRight and eNone, and I update this file to match those names.

The fix is a straight name substitution: Left becomes eLeft, Bottom becomes eBottom, Right becomes eRight. It applies at every GetDock call here, in both the three-argument and the single-argument overloads. I considered a local alias or a small helper that returns the three docks for a given desktop id. That would cut the repetition, but it mixes a refactor into a compatibility fix and makes the change harder to review next to the other plugins, which are doing the same plain rename. Arguments and surrounding logic stay as they are: backup.id, info.id, desktop_id, Guid.Empty, and the Collapse(true) and Expand calls.

The main risk is sending a dock to the wrong side. Each old name must map to its own side, left to eLeft and so on. The old bottom names used elsewhere were LowerBar and DC_BottomPanel, and those now resolve to eBottom, which tells me bottom is the intended target for the debugger's bottom dock too. I also need to check that the single-argument GetDock still resolves to the default desktop. I am changing only the enum argument, so the overload choice should be unaffected. The eDockState members used in the restore comparisons, Collapsed and presumably Hidden, are not being renamed here. They probably still exist in the API, but I should confirm that before building.

Beyond this file, other references to eDockContainerType in the debugger plugin, and in any files not yet touched, will break the same way. A project-wide search for the old member names will catch them. Persisted layouts store active tab ids, not enum names, so existing saved layout files should not need migration. That is worth confirming with one load of an older layout.

For testing, I would start the debugger, collapse the left dock, hide the bottom dock, leave the right dock expanded, then end the debug session. Restoration should return exactly those states. A save/load round trip of the debugger layout should bring back the same active tab on each side. A fresh layout reset should reuse, not duplicate, the "debugger_variables" tab in the bottom dock, which confirms eBottom points at the same container the old name did.